In the login flow, the barber's GUID is awaited into a throwaway local and then copied into `_guidbarbiere`. That extra step adds noise without adding meaning. The aim is tidier code that assigns the value directly and behaves exactly as it does today.

Right now, after a successful login reply, the code parses the barber ID from `risultato.Substring(3)` into `_IDBarbiere` with TryParse. It then awaits `LeggiInformazioniMancanti.LeggiGUIDBarbiere()` into a local `infobarbiere` and copies that local into `_guidbarbiere`. The local is not used anywhere else. Awaiting straight into the field gives the same result, and the await still happens at the same point, before `_barberScelto`, `_barbiereAssociato` and the `LeggiNomeBarbiere` call.

Other view models have the same pattern and get the same tidy-up in the same pass. Response bodies are read into a local and then copied into `risultato`. `navigationParams2` is only an alias for `navigationParams`. `UserDialogs.Instance` is held in a local just to call `AlertAsync`. The order of operations and any exceptions thrown stay the same. There is nothing new to test, but a login test that checks `_guidbarbiere` is populated would confirm the behaviour has not changed.